In the report-generation code, the local holding the resolved adaptator type is called `param`, which reads like a method parameter and hides what it holds. Give it a name that says it is the GraphAdaptator type, so readers and maintainers follow the lookup without tracing it back.

Today the loop builds a type name by prefixing "Alsavo.GraphAdaptators.GraphAdaptator" to each entry's type string and resolves it with Type.GetType. The result goes into a local named `param`. When it is null, an error box is shown for that entry and the method returns. Otherwise it is handed to `_project.GraphAdaptatorGetByType`, whose result goes to PasteDataInWordReport. The name `param` says nothing about the value and is easy to mistake for an argument. Renaming it to `adaptatorType` fits the comments above it and the method it feeds. The same kind of cleanup is going on in other dialogs (`str` to `typeName`, `itemChecked` to `clickedIndex`).

This is a pure rename inside one method. The null check, the message and the early return all stay as they are. Only the declaration and its two uses change. I rename the local and leave the type-lookup logic alone, since changing behaviour is not the goal. A test only needs to confirm that report generation still resolves a known type, for example DataGridEvalAction, and still shows the error for an unknown one.